In the control tool, a port configured as digital input or digital output shows no state for its C/Q line. Input ports should show whether C/Q is high, and output ports should reflect switching. The C/Q output buttons are enabled under the digital-input status when they should be under the digital-output status.

Today the master's port update only calls `SetStatus` with the port status and diagnosis entries. Nothing reads the C/Q line, so `DigitalInputState` and `DigitalOutputState` never change from the master. On top of that, the enum alias `PortDI` is bound to `STATUS_DIGITAL_INPUT`. The DIDO user control uses it to decide when the C/Q output can be switched, so it gates the output controls on the wrong status. I will move `PortDI` to `STATUS_DIGITAL_OUTPUT` and document why, instead of renaming it, because the UI probably refers to it by that name. In `UpdatePort`, after posting the status, I will read `GetCQInput` when the status is `PortInDi` and `GetCQOutput` when it is `PortInDo`. Each value is posted only on a successful result, and other statuses read nothing.

The test configures port 1 as digital input with PD-in byte 1 and port 2 as digital output. It waits for the input state to go true and the output status to reach `PortInDo`. It then asserts that the output's status equals `PortDI`, calls `SetCQOutput(true)`, and waits until `DigitalOutputState` follows.